The team lineup system still reads card and lineup data through the old per-table column enums and the old "in lineup / out of lineup" flag, and it imports a network protocol namespace it no longer needs. The rest of the client is moving to one set of data-property, base-property and card-state definitions, so this system falls out of step and stops building. It should use the shared definitions and keep behaving as before: lineups sort in the same order, duplicate-player checks match by card index, players group by preferred position, and removed players return to the default card state.

This system touches card and lineup data in a few places, always by casting an old table enum to uint and passing it to ToInt, SetProperty or SetBaseProperty. The lineup comparer reads eLineUpTable.E_EMBATTLE from both lineup properties and returns 1 when the first is larger. The two membership checks, for starters and substitutes, read eCardsTable.E_SID from each player card and compare it with the sid passed in. The grouping code reads ePlayerCardsTable.E_DEFAULT_POS four times and compares it with the ePlayerCardsBigStations values to fill the forward, midfield, back and goalkeeper guid lists. The code that takes players out of a lineup sets ePlayerCardsTable.E_IS_LINE_UP to ePlayerCardsLineUpStatus.OUT_LINE_UP. It does this once for the deleted substitute, and again in the loops over starters and substitutes before bagsys.UpdatePlayerCardState() runs.

The cause is the move to unified definitions across the client. Neighbouring files are already going from loose event IDs to eEntityEvent, eGuiEvent and eGlobalEvent, and CardsManager reads ePlayerCardsDataProperty.STAR_LEVEL. The old table enums and the lineup-status enum are going away, so every reference here has to move. I map them one to one. The lineup sort key becomes eLineUpDataProperty.Sort_ID. The card sid becomes ePlayerCardsDataProperty.INDEX_ID. The default position becomes ePlayerCardsDataProperty.GOOD_LOC. The lineup flag becomes the general card state eCardsBaseProperty.PlayerCradsState with ePlayerCradsState.E_PCS_NONE. The GalroNia.Net.ErlProtocol using goes too. I should still search the file for any type from that namespace before I drop it.

I could keep a thin compatibility layer and alias the old names to the new ones. That would leave two vocabularies in use, and the other files are clearly not taking that route, so I replace each name directly. I keep the CompareTo-against-ePlayerCardsBigStations shape rather than reworking the grouping into a switch. That keeps the change mechanical and easy to review.

There are edge cases where the meaning could change without any compile error. Sort_ID needs to hold the same ordering value that E_EMBATTLE did, or the lineup sort silently reorders. GOOD_LOC has to use the same numbering as ePlayerCardsBigStations, and that still needs a look. If it does not, players fall through all four branches and join no list. The state change also carries more meaning. A lineup flag only said in or out, while PlayerCradsState is probably a shared state for the card, so writing E_PCS_NONE may clear more than lineup membership. Whatever UpdatePlayerCardState does next has to recompute correctly from that. I leave the existing lack of a null check in the grouping loop as it is, because this change is about names.

Other code still needs checking. Anything else that writes or reads the old lineup flag, for example wherever a player is put into a lineup, has to move to PlayerCradsState in the same step. Otherwise the set and clear sides will disagree. I also want to confirm that SetBaseProperty and itfBaseProperty.SetProperty both accept the base-property index, since the deleted-substitute path uses one call and the loops use the other.

A test should pin down several behaviours. Two lineups with different Sort_ID values compare in the same direction as before, with 1 when the first is greater. A player whose INDEX_ID equals the given sid is reported as already present among starters and among substitutes. A card's GOOD_LOC routes it into the matching position list. After lineup players are removed, each affected card reads E_PCS_NONE in PlayerCradsState.